In the interop wrappers, the local that receives a native exception pointer from il2cpp_runtime_invoke has a different name from method to method: intPtr in some, zero in others. It reads the same as the return-value locals, so it is hard to tell at a glance which variable gets checked for an exception. I want one consistent, descriptive name everywhere, with no change in behaviour.

In StringHandler.EscapeString, the out-exception slot passed by ref to il2cpp_runtime_invoke is a local called intPtr. RaiseExceptionIfNecessary then checks it to rethrow a native exception as a managed one. This method returns nothing, so the confusion is mild here. In sibling wrappers it is worse: the exception slot is intPtr while the returned pointer is intPtr2, and in AnimationCurveSerializer the same slot is called zero. I am renaming the exception slot to exc everywhere. Where a method returns a value and its exception slot was intPtr, the result local takes the freed-up name intPtr, so the two roles stay distinct.

This is a rename only. The argument array, the zero instance pointer for static calls, the unboxing of value-type instances and the call order all stay exactly as they are. The other wrapper files need the same treatment so the convention holds across the project. No new behaviour needs a test, but existing tests should still show that native exceptions surface as managed throws and that results convert as before.